The LorroZa tests drive MainForm with real button clicks, but some clicks open modal dialogs that block the test until a person closes them. The test helpers need a way to answer such a dialog automatically and to fail clearly when the expected dialog never appears, so these paths can run unattended.

The helper module Ayudas only collects texts today. Nothing in it copes with a modal form. When a test calls something like PerformClick and the code calls ShowDialog, the modal loop blocks the test thread until the form closes. Code placed after the call never runs in time. I could hook the dialog from the production side, but the tests should exercise MainForm as it is.

A WinForms Timer still fires inside the modal message loop. So I start one with a 100 ms interval, run the action, and on each tick look in Application.OpenForms for a visible form of type T. The first one found gets the callback once. The hecho flag, set together with reloj.Stop, keeps a later tick from reaching the form again, for example after the callback has closed it. The Finally disposes the timer even if the action throws. The final Assert.True checks that the dialog really opened and names the type in the message. A test should cover both the dialog being answered and a failed assertion when no dialog appears.